The material shop's other goods and its refresh don't deliver what they charge for. Buying a good takes its price, but the player never receives the good. The first good costs 5,000 gold and should give 50 stage hearts. The nickname change should cost 100 gems and rename the player, but it neither charges the gems nor reliably applies the new name. Refreshing the shop should cost 10 gems and roll a new set of goods, but the list stays the same. Players pay and get nothing, so each purchase and the refresh should deliver what it promises at its listed price.

When a good is bought in `UI_Shop_Material`, the reward packet only gets the negative gold cost row before `RewardManager.Create` runs. Nothing in it carries the good itself, so gold leaves and no hearts arrive. The good's contents live in the `ShopReward` asset rows keyed by `_shopCode`, and the gacha shop adds those rows the same way. I'll loop over `ShopReward`, match each row against `shopData._code`, and add its type, code and count to the packet. This keeps purchases data-driven instead of special-casing hearts, and one good can then grant several rows if the table lists them.

The nickname change builds a request with `reqType = 57` but adds no gem cost row, so the price is never charged. I'll add a negative `_buyGem` cash row. The request constant `REQ_CHANGE_NICKNAME` is 17, not 57. The handler probably dispatches on that constant, so the shop's request likely never reaches the rename logic. I'll set the constant to 57 so both sides agree. I still need to check whether anything else sends 17 for a rename, because that sender would break after the change. The refresh callback `RefreshItem_CB` only calls `ShowBuyItem`, which redraws the goods already there. It needs `MaterialShopMng.RenewalShop(true)` first so a new set is rolled. The 10-gem charge probably already goes through before the callback, but the test should confirm it.

The tests should pin down three things. After buying the first good with 6,000 gold, 1,000 gold is left and stage hearts are up by 50. Buying the fourth good with 300 gems opens the ChangeNick screen, and confirming "Renamed" sets `UserManager.NickName` and leaves 200 gems. After a refresh, cash drops from 100 to 90, and the goods list is non-empty with none of the previous entries. That last check assumes the goods are new objects, which is a reasonable reading of what a renewal does.